On the invoice payment screen, the payment that gets submitted does not match what the user picked. Switching to electronic payment sometimes does nothing. A token chosen from the saved-payment picker is dropped when the request is built. The payment method is always sent as a fixed value, whatever the user selected. The submitted request should carry the chosen payment method and saved token, and tapping electronic should always switch modes.

Today the electronic-mode click handler begins by casting the sender LinearLayout's Tag to int. The result is never used. If the Tag is not a boxed int, the cast throws, and the catch skips the whole switch: isManual stays as it was and the saved-payment panel never shows. That cast serves no purpose, so I am dropping it rather than guarding it. The saved-token picker writes paymentToken.Id into paymentRequest.PaymentTokenId. Later, when the request is built, PaymentTokenId is overwritten with tokenId, and as the comment there says, tokenId is only set in the isToken branch of the account picker.

The simplest fix for the token is to have the saved-token picker also set tokenId. The build step then keeps working from a single source, and the account picker's isToken path stays as it is. When nothing is chosen, tokenId probably stays 0, which matches the behaviour today. The payment method block has an inverted check: it replaces selectedPaymentMethod with PaymentMode[0] only when a selection already exists, and then sends a hardcoded 1 anyway. I am flipping the check to == null so it falls back to the first mode, and sending selectedPaymentMethod.Id. That is non-null inside the Count > 0 branch. PaymentType stays "inbound".

I still need to check where selectedPaymentMethod is assigned for manual versus electronic selection, and whether stale values survive a mode switch. Tests should check three things: a chosen method's Id reaches PaymentMethodId; with no choice, PaymentMode[0].Id is used; and a token picked from the saved-token list ends up in PaymentTokenId.